Several string properties in our model classes carry RegularExpressionAttribute validation built from bare alternations, such as CommodityCode, CustomsOfficeCode and RailwayStationCode. Many valid values fail validation. For example, a five-digit customs office code like "10005" is rejected, and so are eight-digit codes, ten-digit commodity codes and six-digit station codes. Only the shortest allowed length gets through. Each pattern should accept exactly the lengths it lists and reject everything else, including "1000" and "1000A". Null or empty values should still not be rejected by this attribute. The same patterns appear in many model files, and all of them need the same behaviour.

These patterns are plain alternations with no enclosing group or anchors, for example "[0-9]{2}|[0-9]{5}|[0-9]{8}" for CustomsOfficeCode and "(\d{5})|(\d{6})" for RailwayStationCode. As I understand it, RegularExpressionAttribute takes the first match of the pattern and accepts the value only if that match starts at index 0 and covers the whole string. The regex engine tries alternatives left to right, so "10005" is first matched as "10" by the two-digit branch. That match is too short, so the value fails. Any value longer than the first alternative is rejected this way, which is why only the shortest lengths validate. A consumer that calls a plain IsMatch with the same pattern would go wrong in the other direction and accept "1000A".

The fix is to wrap each alternation in a non-capturing group and anchor it with ^ and $, as in "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". With the anchors in place, the engine backtracks into the later alternatives until one covers the whole string. Whole-string matching then comes from the pattern itself, not from how the attribute checks the match. I'll leave RailwayStationCode's inner capturing groups alone inside the new group, since they don't affect matching. Reordering the alternatives longest-first would also fix the attribute case, but it is fragile and wouldn't help IsMatch-style consumers. Anchoring fixes both.

The same unanchored patterns recur across many model namespaces: CommodityCode, CustomsOfficeCode, GoodsTNVEDCode, and PortCode with its Latin and Cyrillic branches. I need to sweep the project for every RegularExpressionAttribute that has a top-level "|" and treat them all the same way. Tests should cover each length boundary: "10005" and "10005020" pass, while "100", "1000", "1000502" and "1000A" fail. Ten-digit and nine-digit commodity codes should pass and three-digit ones fail. Five- and six-digit station codes should pass and seven-digit ones fail. Null and empty strings must still not be rejected.